If the "Language" value under the ROG Armoury registry key holds something that isn't a number, the UI throws while reading it, before its error handling starts, and startup fails. It should fall back to English (language 0) and carry on.

The code opens Software, then BRIVERIA, then ROG Armoury in the registry and converts the "Language" value with Convert.ToInt32. A missing value gives 0 through the GetValue default. A value that isn't numeric makes Convert.ToInt32 throw a FormatException. That conversion currently sits just before the try block that sets MainWindow.LANGUAGE_CODE and calls SetLanguage, so the exception escapes the handler that was meant to contain language problems.

The smallest fix is to move the conversion inside that existing try. I'd rather do that than add a second try or a TryParse branch, because the handler already guards this step. When the conversion fails, Lang keeps its earlier value and LANGUAGE_CODE and SetLanguage are skipped. I still need to check whether Lang starts at 0 and that the catch doesn't rethrow. If both hold, the language stays at 0, which is English. The comment above the conversion needs to be reworded to match.

A missing subkey still hits a null Regkey outside the try, and that is a separate issue. Tests should pin down three cases: a non-numeric value like "abc" starts in English, a missing value gives 0, and a valid number is applied.